The test ImportRemovesThePreviousYearRowsAndLoadsTheRest writes a raw file with fixed registration dates in June 2026 and June 2025, and then expects exactly those dates back from DailyTax. Those dates are tied to one calendar year, so the test stops meaning what it says once the current year moves on. Its idea of "previous year" and "this year" drifts, and the weekdays of the fixed dates no longer hold. The test should keep checking the same thing in any year: one row from last year is deleted and this year's rows load.

Right now the test builds the CSV with literal dates. Two rows are dated 20260602, one is 20260603, and one is 20250602. It then asserts that the log reports one deleted record ("Έχει γίνει διαγραφή σε 1 εγγραφή."), that it reports success, and that DailyTax holds 2026-06-02 twice and 2026-06-03 once for REP_V2_0602.CSV. That only lines up while today falls in 2026. The import probably decides which rows belong to the previous year by comparing them with the current date. In 2027 the "2026" rows would become last year's rows and the "2025" row would be two years back, so the deletion count and the loaded dates would no longer match. The holiday setup in StartAndAdminTests has the same problem, and it is getting the same treatment there by deriving next year from Date.Today.

I want the dates derived from Date.Today.Year, not just the year number swapped. 2026-06-02 happens to be a Tuesday and 06-03 a Wednesday. Since the import may care about weekdays or working days, perhaps against VacationTable, I keep that property. I take the first Tuesday among June 1–7 of the current year. The third row uses that Tuesday plus one day, and the stale row uses the Tuesday minus one year. Computing the Tuesday keeps the weekday pattern stable. Simply replacing 2026 with Date.Today.Year would move the weekdays every year.

Some edge cases. The first Tuesday of June falls on a day from 1 to 7, so adding a day always stays in June. AddYears(-1) on a June date cannot hit a leap-day problem. The last-year row is no longer guaranteed to be a Tuesday, though, which should not matter because it is the one expected to be deleted. The file name rep_v2_0602.csv and the ImportedFromFile value REP_V2_0602.CSV stay as they are. The Tuesday will often not be June 2, so it still needs a look whether the import reads anything date-related from the file name. If it only uses the name as an identifier, nothing else needs to change.

The assertions keep the same checks: the single deletion message, the success message, and the ordered list of loaded dates. That list now becomes Tuesday, Tuesday, Tuesday plus one day, read back through CDate and compared with the computed values. That should make the test pass or fail for the same reasons no matter which year it runs in.